The colorizer's character tests compare against raw numeric codes such as 0x61, 48 and 0x20. These work, but a reader has to translate each number to work out which letters, digits or space are meant. Rewrite these checks so the intended characters are visible at a glance. Behaviour must stay exactly the same.

Three places test characters by numeric value. charCouldBeVariableName uses hex ranges 0x61–0x7a, 0x41–0x5a, 0x30–0x39 and 0x5f, meaning lowercase, uppercase, digits and underscore. The number-reading loop stops on anything outside 48–57 that isn't a dot, so that range is the digits. The HTML escaping branch checks ch==0x20 and has a switch case (char)0x20, with a trailing comment "space char" to explain it. Nothing is broken. It just reads poorly, and the surrounding code already mixes in literals like '.', '\n' and '\t', so the numbers stand out.

I'll swap each code for the equivalent char literal: 'a'–'z', 'A'–'Z', '0'–'9', '_', and ' '. Every value maps one-to-one, and C# compares chars numerically, so the bounds and inclusive comparisons stay exactly as they are. The explicit cast in the case label becomes unnecessary, and so does the "space char" comment. I'm deliberately not switching to char.IsLetterOrDigit. That would accept non-ASCII letters and change which identifiers get recognised. A test should confirm identifiers, numbers with dots, and runs of spaces produce the same output as before.